When a host starts the controller module again, the layout loads a second time into the dock panel that the existing main form already has. The views it already docked get re-created or duplicated. A restart should keep the docked views and the single log as they are, so each answer is logged once.

Today OnLoad always picks a layout, either UserLayout or the DefaultLayout fallback, and runs it through deserializeDockContent. The callback creates each view named in the layout. The host-start path reuses an existing MainForm, and a visible form does not raise Load, so the load action is probably invoked directly on the second start. That means the layout gets deserialized into a DockPanelMain that already has contents. The views end up being made again, and with them probably a second log view, which would log answers twice. The simplest guard is to check whether DockPanelMain.Contents.Count is above zero and return early if so.

Clearing the panel and reloading is the other option, but it would throw away whatever the user has docked. That runs against keeping the current views. Alongside this, the controller's Start needs to run Initialize only when it creates the form. A test should start the module again and check that a node answer appears in the log exactly once.